The update-operations domain code uses the `String` type name (the `System.String` class) in declarations and calls, while the rest of the codebase and common C# style use the `string` keyword. In this analyzer, that includes parameter types, `HashSet<String>`, `new List<String>()`, the `(String)` cast of a setting, and `String.Format` in log calls. The mix is noisy in reviews, gets flagged by style analyzers, and makes files look inconsistent. Use the `string` keyword everywhere in these domain classes, with no change to behaviour, public signatures as compiled, or log output.

`GetPdkUpdates` takes its application name as a `String`. It casts `Settings.General.ExcludeUpdatesFromLastNDays` to `String` before `int.TryParse`, and it builds `installedBefore` and `failedBefore` as `HashSet<String>`. It logs through `String.Format`. `GetIsvUpdates` and `MapToIsvReportDevice` also declare `String applicationName`, and the component mapping passes a `new List<String>()`. None of this is wrong at runtime. It is a style inconsistency: the BCL type name is used where the C# keyword alias is the house convention.

In C#, `string` is a keyword alias for `System.String`. Replacing one with the other produces identical IL and identical metadata. Method signatures stay the same for callers, overload resolution is unchanged, and the binary surface is unaffected. So this is a purely mechanical edit. I can apply it file by file across the domain namespace. The sibling classes need the same treatment for the sweep to be consistent: the catalog, pending-install and install-record, and inventory-collector classes all have `String` constants, properties, casts, `String.IsNullOrEmpty`, `String.Join` and `Dictionary<String, …>` usages.

I considered leaving static member calls such as `String.Format` and `String.IsNullOrEmpty` on the type name. Some style guides permit that and only require the keyword in declarations. However, the usual analyzer preference (IDE0049) covers member access as well, and a half-converted file would just trade one inconsistency for another. I'm therefore converting both declarations and member access. I'm not switching the `String.Format` log calls to interpolated strings. That would be a separate readability change, it would risk subtly changing how the format arguments render, and it would widen the review for no gain.

The edge cases are about not touching things that merely contain the word. Identifiers like `StringComparer.OrdinalIgnoreCase` stay as they are, because that is a different type. Doc-comment text and string literals that happen to mention "String" also stay untouched. The `(string)` cast on the dynamic-looking settings object behaves exactly as before, since it is the same type. If the setting is null, `int.TryParse` still receives null and falls back to `0`, as it does today. The `HashSet` constructors keep their default comparer, so release-id matching stays case-sensitive as it currently is. Only the spelling of the type argument changes.

A search across the namespace for `String` used as a type or in member access (excluding `StringComparer`, `StringBuilder` and similar) should come back empty afterwards. Any file still holding a stray `String` probably deserves a look. If an `.editorconfig` with the preference exists, it would be worth raising its severity so the rule stays enforced, but that needs checking in the project.

For tests, no new behavioural test is needed, because nothing observable changes. The existing tests around `GetPdkUpdates` should still pass unmodified: filtering by system id, leaving out components released within the last N days relative to `testDate`, skipping previously installed release ids, and retry handling of failed ones when custom lists are not ignored. A build with the analyzer rule on, plus those tests staying green, pins down that the rename is behaviour-neutral.